In the lever's toggle animation, the local variable that holds how long the rotation tween lasts is called `val`. That name says nothing and is easy to confuse with `_value` and `GetValue()` nearby. It should be named for what it holds, so the timing logic is clear to readers. Behaviour must not change.

When the lever toggles, the code picks the end angle: `m_AngleBorn` when `_value` is true and `-m_AngleBorn` when it is false. It then computes `Mathf.Abs(endPoint - start) * 0.005f / m_Speed` and stores the result in `val`. That number is passed as the last argument to the `ActionInterpolate` built with `Ease.SineInOut`. It only makes sense as the tween's length in time: it grows with the angular distance and shrinks as `m_Speed` rises. The name `val` hides this. It also sits right next to `_value` and `ActInt.GetValue()`, which are different things.

I'm renaming it to `duration` and updating its one use in the interpolate call. Nothing else refers to it, so no other code needs to change. The formula and the constant stay the same, so the timing is identical. Because behaviour is unchanged, no new test is needed beyond checking that the code compiles and the lever still animates as before.